The NavigationBar template's visual states are built inconsistently. Some states, including MinimalOpenDown and HiddenClosed, get their names through a plain Name assignment instead of the way the rest of the NavigationBar templates register x:Name. Their key-frame bindings are attached through the instance SetBinding call instead of the usual binding entry point. The handlers they pass to XamlApply have opaque names that say nothing about what each one targets. I want every state registered and bound the same way, so the control can reliably reach these states by name, and I want the handlers named after what they apply.

This builder sets up two visual states on the NavigationBar template. MinimalOpenDown has a storyboard of seven animations. HiddenClosed animates the clip and related parts back out. Each animation gets a XamlApplyHandler from a cache field on alq, such as ya, yb or yd. If the field is null, the handler is created and stored, then passed together with the animation to XamlApply, and the result is added to the storyboard's children. Two of the key frames take their Value from a TemplatedParent binding instead of a literal, for example TemplateSettings.HiddenVerticalDelta on the HiddenClosed clip frame.

The state names are the contract with the control. The comments say plainly that the string must match what the control passes to VisualStateManager.GoToState, or the state is never entered. Right now the names are set with c400.Name = "MinimalOpenDown" and c415.Name = "HiddenClosed". The other NavigationBar state builders I'm aligning, such as CompactOpenUp and CompactOpenDown, register names through MarkupHelper.SetXName. I want these two states to go through the same helper. That keeps x:Name registration uniform, and lookup doesn't depend on which builder created the state. It probably matters for name-scope registration more than for the plain property, but either way the two paths shouldn't differ. The string literals themselves stay exactly as they are, because renaming them would break GoToState.

The key-frame bindings have the same kind of problem. valueKeyFrame.SetBinding(...) goes through an instance method on the key frame. BindingOperations.SetBinding is the standard entry point for attaching a binding to any dependency object. I'm switching both the MinimalOpenDown frame and the HiddenClosed clip frame to it. The target property stays DoubleKeyFrame.ValueProperty. The RelativeSource stays TemplatedParent, so the path still has to exist on the owning control.

The handler targets are the third part. Names like ajm, ajn and ajo give a reader nothing to follow. I'm pointing each cached handler at a method named after what it targets: ApplyClipGeometryTransformYTarget, ApplyMoreButtonPaddingTarget, ApplyMinimalHeightResource for the key-frame value, ApplyMoreButtonMinHeightTarget, ApplyMoreButtonVerticalAlignmentTarget, ApplyHighContrastBorderVisibilityTarget, ApplyOverflowContentRootOpacityTarget and ApplyOverflowContentRootTransformYTarget. Those methods have to exist on alq's class with signatures that fit XamlApplyHandler4, 21 and 22, and that still needs a look. I'm keeping the caching exactly as it is: the same cache fields and the same null check, so each delegate is still allocated once. I'm also not inlining the handlers as lambdas. Only the two binding frames already use inline lambdas, and they aren't cached.

The CompactOpenUp builder also moves its XamlApplyExtensions references from Uno.Toolkit.UI.__Resources to Uno.Toolkit.UI. This file refers to the type without qualification from inside Uno.Toolkit.UI.__Resources. That probably still resolves through the enclosing namespace, but I'll confirm it compiles once the type has moved. The HiddenClosed handlers further down need the same renaming and should be checked for any opaque names left over.

For tests, I want to check that GoToState with "MinimalOpenDown" and "HiddenClosed" actually enters those states on a templated NavigationBar. I want the clip key frame's Value to follow TemplateSettings.HiddenVerticalDelta when that changes. I also want to confirm that building the template twice reuses the same cached handler instances instead of allocating new ones.